The generated scripting sources carry many stale or unused using directives, and they refer to MELVENIX.ShipRules.RuleInterfaces by its full name where other scripts already use the shorter RuleInterfaces.MELVENIX_RV5 form. The header should import only what the file needs and refer to that namespace the same way as the other scripts.

This file's header imports GALDALOR.Brix.Rules, GALDALOR.Brix.Rules.Tasks, GALDALOR.Nauticus.Hull.SectorCalc and GALDALOR.Nauticus.Hull.Basis.Core, which the body probably no longer needs. It also declares a RuleInterfaces alias for MELVENIX.ShipRules.RuleInterfaces and builds MELVENIX_RV5_Decl from the full MELVENIX path. Other scripts in the set already use RuleInterfaces.MELVENIX_RV5 directly, so I want the same spelling here. I plan to drop those four imports and the RuleInterfaces alias, and point MELVENIX_RV5_Decl at RuleInterfaces.MELVENIX_RV5. That keeps the alias name the body uses, so its code can stay as it is.

The risk is in the namespace. A using-alias cannot build on another alias, so once the local alias is gone, RuleInterfaces has to resolve as a real namespace in the script compilation context. I still need to confirm that. I also need to check that nothing in the body depended on the dropped imports, especially extension methods, which compile errors may not point to clearly. The same cleanup is going into sibling scripts with identical headers, so they need the same check. The test is that every script still compiles and runs with the same results.